The saves test reaches the boat menu by calling the boarding point's Perform twice. A real player never does that. The test should instead board the boat the way a player would: standing on the deck, out of the water, facing the boarding point and pressing Interact. That way it checks that the built scene's boat can actually be reached and opened. It also needs to check that the boat's first-time tip stays up until the next press.

The test currently finds the north-bound C_BoatTravel and calls Perform() twice. The first call only plays the boat's self-introduction, and the second opens C_MenuBoat. This skips input, positioning, the water check and the tip flow, so it proves nothing about whether the boat can be used in play. The boat prefab now has a deck with a collider and a boarding box at its far end. I'll place the player 2.5 m back from the boarding point, measured along the boat's forward, which is boat.transform.parent.parent. I'll turn the camera yaw to look outwards and reset the m_FoundBoat voice-over flag so the tip fires. Then I'll let the scene settle and assert the player isn't in water.

Pressing F should show the tip through C_MenuTextReader. The second press should close the tip and open the boat menu in the same step. That only holds if the inventory controller reads Interact after the text reader and the boat menu, which is why its execution order is set in SceneSetup. The test should pin down three things: the tip is showing after the first press, the tip is gone after the second, and the boat menu is open. The bleeding-refusal checks that follow stay as they are.